Scenes built in code are missing the smaller Unity components that the game's scripts expect on a round's UI, on each hole, on each item and on the city. Without them, those scripts read fields that nothing supplies, and parts of a round are left unset or fail. The round UI, the holes, the items and the city should each carry those components, set up as the code expects, so rounds behave as they do in the editor-built scenes.

Right now the round builder sets up the joystick, ends with the AudioManager call and returns the UI. The hole prefab gets a sensor with a box collider and a kinematic Rigidbody, and targetSensor is set. Each item gets its adsorbed settings assigned to info.adsorbedItem. The city gets its wall on WallLayer. Beyond those view models and basic colliders, nothing supplies the other components that scripts read, such as whatever sits beside an item when it blocks the view of the player's hole. That is probably why a SeeThrough material is defined alongside the new helpers.

I plan to keep each builder as it is and call one setup helper from each: round UI, hole, item, and city root. The helpers live in a separate partial Scenes file next to MainMenuComponents, so this file keeps its structure. Each call goes after the pieces it depends on exist. For a hole that means after targetSensor is set and before the robot and enemy casts, so both kinds get the components. For the round UI it means before AudioManager. I still need to check that the helpers do not add a component the builders already add. A test should load a round and check that each hole, item and the city root carry the expected components with their fields set.